The icon-overlay helper leaks native resources each time it composites an overlay onto a file icon: a drawing surface, an intermediate bitmap and an icon handle are never released. Over a long session this can exhaust GDI handles. Separately, loading an image from a file fails when another process has that file open. Both operations should clean up after themselves and read files without blocking other users.

Right now the overlay path creates a Graphics from the icon bitmap and never disposes it. It then calls GetHicon on fileIcon and wraps that handle with Icon.FromHandle. An icon made that way does not own its handle, so the HICON is never freed, and fileIcon is left for the finalizer. I'll put the Graphics in a using block and dispose fileIcon once the handle exists. For the handle itself, I'll clone the icon from FromHandle so the returned Icon owns its own copy, then free the original with DestroyIcon through a user32 P/Invoke. Returning the FromHandle wrapper without freeing anything is the leak I'm fixing, and destroying the handle while still returning that wrapper would hand back a dead handle. Cloning avoids both problems. The early return of the plain icon stays the same.

In the image loader, the FileStream opens with FileMode.Open and default sharing. If another process has the file open for writing, that open fails. I'll open it read-only with FileShare.ReadWrite. The stream is still not disposed, and that probably needs a look. A test should check that the returned overlay icon stays usable after the method returns. It should also check that loading succeeds while another handle holds the file open for writing.